The subscribe client should accept a broker address without a scheme, such as "localhost:1883/client/test?qos=1", and behave exactly as if it had been given with "mqtt://". Today the bare form is not read as a host and port, so it fails to connect.

The client builds its Arguments from a Uri. When args[0] contains "mqtt" anywhere, it uses the string as is; otherwise it prefixes "mqtt:". With a bare "localhost:port/client/test" this gives "mqtt:localhost:port/...". That has no "//" authority, so probably the host and port end up in the path and the client cannot find the broker. The contains check is also too loose: a topic or host name with "mqtt" in it would skip the prefix completely. I'll check for a real scheme with StartsWith("mqtt:") and prefix "mqtt://", so the host and port parse as the authority.

For the test, I'll turn the existing end-to-end fact, which starts the client under script and watches its output, into a theory. One case keeps the full "mqtt://localhost:{0}/client/test?qos=1&debug=true" and one drops the scheme. The port is still filled in from _broker.Port, so both cases show that messages on the topic print until a key is pressed.